Loading the "Stage" scene fails because it is not one of the scenes that can be built, so no level can be played. It should build like the other scenes. A reference from one scene's code to a script that belongs to another scene should stay empty rather than turning into a stray new object.

The builders table only knows Boot, MainMenu, Loading and StageSelect, so "Stage" counts as a scene the game lacks. When Placeholders fills a field outside a prefab, it returns a matching root script. If none matches and the type is a Component, it falls through and makes a new child. For Profile.spot and Profile.hiddenSpot I worked around this by adding them to Empty by hand. The Stage scene's code probably references StageSelect scripts the same way, and vice versa, so per-field Empty entries won't scale.

Instead, Root records every script it places into a SceneScripts set. The resolver returns the root, which may be null, whenever the type is in that set. Since Root only records scripts once their scene is built, I register the StageSelect scripts up front in the static constructor. That covers the case where Stage is built first. It also replaces the two Profile entries, which are probably StageSpotData fields. A test should build Stage and check that no StageSelectManager or StageSpotData object appears. It should also check that fields referencing them stay null.